Some of the code around platforms is harder to read than it needs to be. It has casts and conversions that do nothing, and it writes π out as a bare numeric literal. Across the codebase there is a cleanup pass to strip this kind of noise. The platform code should read plainly, and the game must look and behave exactly as it does now.

In `Platform`, three spots carry clutter. The column's vertical stretch multiplies `Defines.GAME_HEIGHT` by `1.0f` before dividing by `_column.height`. That trick forces float division, but the sprite height is probably already a float, so the division is floating-point anyway. Before dropping the multiply, I still need to confirm the type of `_column.height`. If it turned out to be an int, the column would no longer reach the bottom of the screen.

The sweet-spot index wraps `width / 2` in `Mathf.FloorToInt`. `width` is an int (it is also used with `% 2`), so the division is already an integer and flooring it changes nothing for any width. The blink effect uses a hand-typed π literal, and `Mathf.PI` says the same thing with a name, at float precision in both cases.

I'm not restructuring anything here, just removing noise, in step with the similar cast removals elsewhere. A check should confirm three things stay the same: the column's `scaleY` for a given game height, `_sweetSpotIdx` for odd and even widths, and the blink colour over the full third-of-a-second cycle.